The list views for debts, incomes, expenses and contacts sometimes show a page number that does not match the rows on screen. This happens when the user clicks to the next page quickly or when the search timer starts a refresh while another is still running. Each refresh should run to completion before the next one begins, so the page count, current page and rows always come from the same query. Separately, the debts screen does not keep its column widths in sync with the bound view, which looks like wrong change-notification names.

Each view model's DoRefresh opens a context and queries. In the debts view model it writes the backing fields _pageCount, _page and _debts directly, without raising change notifications. DoPostRefresh raises them afterwards, so the two must run as a pair. Nothing stops two DoRefresh calls from overlapping. A page-button click and a tick from _filterRetatedAction, which the filter setters trigger through Run, can probably land on different threads. Then one call writes the page number and the other writes the rows, and the screen shows a mix of the two. The incomes, expenses, contacts and one more view model follow the same DoRefresh pattern and have the same exposure.

The smallest fix is to make DoRefresh exclusive for each view model instance. I'll add a private readonly _refreshLock object to each class and wrap the using block in lock on it, so the whole query-and-write section runs one at a time. Cancelling the older refresh is another option, and so is tagging each result with a sequence number and dropping stale ones. Either would mean reworking how RetartedAction and the paging commands start a refresh, which is more than this problem needs. A per-instance lock leaves that machinery as it is. A static lock would needlessly serialize unrelated screens, so the lock is per instance.

A caveat: the lock only covers DoRefresh. If DoPostRefresh runs separately, a second DoRefresh could still rewrite the fields between the first refresh's write and its notifications. I need to check how the pair is called and whether the post step should sit under the same lock. Holding the lock while the database query runs means a second click waits for the first to finish, which is acceptable. The contacts DoRefresh calls FakeWait inside the locked region, so waits there get longer, but the order stays correct. Because the lock is reentrant, a nested call on the same thread will not deadlock.

While editing the debts view model I also see that its width properties are named DebtsListViewColumnDateWidth, DescriptionWidth, AmountWidth, ContactWidth, ToPayBeforeWidth, StatusWidth and CategoryWidth. Their setters call OnPropertyChanged with the names minus the "Debts" prefix. Bindings therefore never hear about changes, so I'll pass the real property names.

For tests, I'd run two DoRefresh calls on separate threads with different page values. Afterwards the page, page count and rows must all come from one query. I'd also check that setting each Debts column width raises PropertyChanged with that exact property name.